The save code in the data layer compares and writes backend fields through compare-and-flag helpers that do the same job but have a different name in each class. They are called SetMaValue, UpdateField, MxSetString/MxSetInteger/MxSetDouble and ModifyString. The user-detail cache save also has its own method name, unlike the primary Save. This makes the code hard to read and search.

Separately, a user's ReportTo value now holds the manager's user key. The user-detail save still treats it as a full name, so Reports_To is compared against, and written with, the wrong form. The backend must receive the manager's id.

Today `Save(IUserDetails, ref bool updateRequired)` copies each detail field into the backend record through `SetMaValue`. That helper receives the current value, the new value and the shared flag. The property is assigned only when it returns true, and `updateRequired` builds up across all fields and is never reset. `SaveToCache(IUsers, ref bool)` does the same for the cache record with one field fewer: it never writes Reports_To. The other data classes follow the identical pattern. Contacts use `UpdateField`, the address-style record uses `MxSetString`, `MxSetInteger` and `MxSetDouble`, and the account default-entry code uses `ModifyString`. The contract is the same in each place, but the names differ.

I want one overloaded helper name used everywhere. The call sites pass strings, ints (Contact_Number, Receives_Letters, Reports_To_Contact_Number) and doubles (Latitude), so the shared helper needs at least those overloads. Each must keep the current behaviour exactly: return true only when the values differ, set the ref flag in that case, and never clear it. The FILEMAN FILEIMP comment relies on "do not set if unchanged", so any drift here would break that import path. I still need to check where the existing helpers are defined. They probably sit on a common base, and the old names should go once every caller has moved over. I prefer this to keeping thin per-class wrappers, because wrappers would keep the very inconsistency I'm trying to remove.

For the user record I'm also folding `SaveToCache` into a `Save` overload that takes `IUsers`. The parameter type already says which target is meant, so a separate name adds nothing. The method is internal, so every caller is inside this assembly, and I have to update each one. I also need to check whether any single object implements both `IUserDetails` and `IUsers`, because then a call could become ambiguous or bind to the wrong overload. The doc comment saying the cache path skips Reports_To stays accurate.

The real behaviour fix is Reports_To. The code currently passes `ReportTo.m_sValue` through `User.UserNameFromFullName`, but ReportTo now carries the manager's user key. The conversion therefore yields something the backend doesn't store. That probably makes the comparison report a change on every save, or writes a wrong value. The correct mapping is `User.GetUserIdFromUserKey`. The comparison and the assignment both call the conversion, so I'll change both together and reword the comment to say "manager key to id". If only one of them changed, the field would either never update or always update.

For edge cases, I need to see what `GetUserIdFromUserKey` returns for an empty or unrecognised key. Clearing the manager should still write an empty or default value, not throw. The conversion must also be deterministic, because it runs twice per save. Null and empty strings should compare the way they do today, so that saves which were no-ops stay no-ops.

Tests should pin down four things. First, saving unchanged details leaves `updateRequired` false and writes nothing. Second, a true flag passed in stays true. Third, one changed field sets the flag and writes only that property. Fourth, a ReportTo key is stored in Reports_To as the matching user id, while the cache overload leaves Reports_To untouched. A small test for each helper overload should also confirm the int and double comparisons behave the same as the old typed helpers.